The UI test that sends a bulk text to a category is skipped today because it hangs. The category's contacts reach the bulk wizard, but the run never finishes. I want the test turned on and passing. It should show that each contact in the category that has a number for texts gets one personalised message with their name, and that a contact outside the category gets nothing. It should also check that the only dialog raised is the send-success message. This matters because the bulk-text path currently has no working end-to-end coverage.

The test drives the app with a timer. On each tick it closes every visible modal form that is not the login, bulk-type or bulk-SMS form, recording each one's control texts. In the same tick it goes on to handle the sign-in window and the main window. The skip note blames the value page's Next for stopping the window's messages. A likelier cause is the timer itself. When a message box is open, the tick runs inside that box's own message loop. If the tick then goes on to close the main window, that close is swallowed, and the run waits forever.

The fix is to collect the dialogs into a list, close them, and return early whenever at least one was closed. The main-window handling then waits for a later tick, which runs in the main loop again. I prefer this to bolting a delay or a second timer onto the value page, because the fault is in the harness, not in the wizard. The other test that shares this tick is probably fine with one extra tick before it advances, but that is worth a look. The Mobile tag needs the contact to expose Mobile, which the contact type is gaining elsewhere.

With the skip removed, the test should assert two things. First, that exactly one dialog appeared and that it starts with SendMultipleSuccessMessage. I trim the text and use StartsWith rather than splitting on the first space, since the joined control texts can begin with an empty control. I print all the dialogs as the failure message. Second, that the sent texts are exactly the two named messages, Ann and Bob, sorted.